When a WHERE condition built with the SQL builder compares a field to another column, such as a joined table's column written as "Alias.Column", or to SQLite's "?" placeholder, the builder treats that text as data. It becomes a bound parameter or a quoted literal, so the query compares against a string instead of a column and silently returns the wrong rows. Correlated conditions in subqueries that refer to an outer table's column fail the same way. These comparisons should come out as SQL. Ordinary string values, including dotted ones that do not name a table in the statement, must still be passed as data.

Today `SqlRender.Text` hands any `SqlPart` to its `Render`. A condition's value goes through `render.Item(Values[0], ValueMode)`, and for the normal value mode that means a parameter, or a literal when the render writes literals. The condition has no way to tell that "PolicyElements.ElementId" or "?" is SQL rather than data. The only way around it is for callers to set another value mode, and the policy loaders and other callers probably don't do that consistently.

A rule like "anything dotted is a column" would catch real data such as version strings or host names, so I want the render to know which names the statement reads from. When `Text` gets a `SqlSelect`, I'll push a set of its source names onto a stack, render it, and pop in a finally. The set comes from `From`, split on commas, keeping the first and last word of each entry so that both "Table" and "Table alias" count. It also takes `FromAlias` and every `SqlJoin`'s `TableName` and `TableAlias`, compared case-insensitively. `IsSqlName` then accepts "?", or an identifier.identifier whose prefix is in any set on the stack. Checking every level of the stack lets a subquery refer to an outer table's alias. The condition switches to verbatim only when its mode is `ValueMode.Value`, so explicit modes stay as they are.

For this to work, every select render has to pass through `Text`. `SqlPart.ToString` currently calls `Render` directly, which would skip the push, so it should go through `new SqlRender(false).Text(this)`. Other places that call `Render` on a select directly still need a look. A string parameter that happens to read "Table.Col", where Table is a source, will now be emitted as SQL. That is an accepted trade-off, but the narrow regex and the source check keep it rare. Joins that are not `SqlJoin` add no names.

Tests should check these cases. A condition comparing a field to a joined table's alias column renders that column bare. A dotted value whose prefix is not a source still becomes a parameter or a quoted literal. "?" renders as is. A subquery's condition that names an outer alias renders verbatim. `ToString` on a select renders a source column the same way as a parameterised render.